Nothing currently confirms that a planner list filled to its maximum number of markers survives being saved and loaded back through the world file. If the count at the limit were mishandled, users who place as many markers as allowed could lose the last one or have the whole planner block rejected on load. I want an automated check that a completely full list comes back whole.

PlannerList is static state. Add returns -1 once the list holds MAX_ITEMS entries. WriteBlock and ReadBlock serialise the planner block that the world file's scene area embeds, and ReadBlock returns a bool for success. The risky case is the upper boundary. A count check on read that uses the wrong comparison, or a length field sized too tightly, would probably fail only when the list is exactly full. So the test fills the list by calling Add until it returns -1, which lands exactly at the limit without assuming how Add counts. It then names the final item so that the right entry can be checked after the reload, not just the count. I exercise the block functions directly on a MemoryStream instead of saving a whole world. That keeps the test focused and fast while using the same ASCII encoding. The writer is created with leaveOpen set, so disposing it does not close the stream before the stream is rewound and read.

Because the list is global, I lock on typeof(PlannerList), the same way the existing Stack test guards its shared state. I also clear the list before and after, so no other test sees leftover markers when this one passes. The test must pin down three things: ReadBlock succeeds, Count equals MAX_ITEMS, and the last item's Name is still "Last".